A player who joins a tournament's wait list can't leave it again. The list shows the wait-listed tournament under Registered with a WITHDRAW action, but nothing lets them back out. Withdrawing should ask for confirmation, confirm leaving the wait list, take and refund no money, clear the Registered count, and return the player to the registration-open view.

Today the lobby test joins the Full House Special wait list, sees "You have joined the WaitList.", checks that the Registered counter reaches 1, and then just taps RegistrationOpen to move on. Nothing checks what the player can do with that wait-list entry afterwards. A wait-list spot probably isn't a paid registration, so the usual paid withdraw path, which refunds a fee, likely doesn't fit. It would need a look, but it may refund money that was never taken, or fail to find a registration at all. I want withdrawing from the wait list handled as its own case. It should use the same "Are you sure you want to Withdraw this Tournament?" confirmation, then say "You have withdrawn from the WaitList." and remove the user from the wait list.

The test should pin down the whole flow. The row shows WITHDRAW, confirming with Yes gives the wait-list message, and the user's Deposit stays at 20, meaning no fee was taken and none refunded. It should also check that Registered drops back to 0 and that WAITLIST shows again once the view is back on RegistrationOpen. That return to RegistrationOpen replaces the manual tap, so the rest of the test still starts from the same screen.